Card composition has three rough edges. When the composition API call fails, the loading popup stays open and the flow goes on into caching and the result screen as if it had succeeded. The base-card thumbnail shows stale master data instead of the current master for the card's id. The confirmation popup only appears for power-up, so other non-limit-break composition types skip it. All three should behave correctly.

In the composition coroutine, only the success branch of the API callback handles anything. After it, the code always calls CacheMasterDataManager.setCardRelatedMasterDataList and stores callback._data under CARD_COMPOSITION_RESULT. So on failure we cache bad data and leave _objPopup on screen. I'll add an else branch that closes the popup with closeAnimetion and does a yield break. That is cleaner than guarding each later statement, and it leaves the user back on the material screen. I'm not adding retry logic here; that probably belongs to the API layer.

For the thumbnail, the JSON builds CARD_MASTER from _compoBaseCardModel.Serialize(). That cached model probably doesn't track the base card's current card_id, for example after an evolution. So I'll look the master up by _compoBaseCardUserCardModel._card_id through getCardMasterByPrimaryKey. Its return shape needs to match what the thumbnail builder expects, and I still need to check that.

The confirmation popup test is `== PowerUp`. Since only LimitBreak should skip it, I'll flip it to `!= LimitBreak`. Tests should check three things: a failed call closes the popup and writes no cache, the thumbnail matches the card_id, and every non-limit-break type shows the confirmation.